Several tests repeat the same steps: save the current culture, switch to one like Finnish or Thai, run the test body, and restore the culture in a finally block. The copies are easy to get wrong and add clutter. I want one shared way to run a test body under a given culture that always puts the original culture back.

Right now each culture-sensitive test keeps its own copy of the same pattern: it saves CultureInfo.CurrentCulture, sets a new CultureInfo such as "fi-FI" or "th-TH", runs the body in a try, and restores the saved culture in finally. In one of them the switch even happens before a local is declared and before the try, so the copies are already drifting. Because these tests check how times are written and read back under cultures that format dates differently, a culture that leaks out of one test could quietly affect others.

I'll add a static helper, InCulture(name, Action body), to the GameRun test class beside FreePort. It will keep the save and restore in try/finally so an assertion failure still restores the culture. I'll write out the full System.Globalization names rather than add a using. Callers pass either a method group or a lambda. Their using System.Globalization lines can probably go once nothing else in those files needs them. The existing Finnish and Thai tests will pin down the behaviour.